When a local AI reply contains a stretch of more than 1000 characters with no whitespace, such as a long link, that text is lost when the reply is split into chat lines. The whole reply should reach chat, with no line longer than 1000 characters.

The reply splitter uses Regex.Matches with ".{1,1000}(\s+|$)". Each match has to end at whitespace or at the end of the text. A run of more than 1000 non-whitespace characters has neither within reach, so the regex cannot match at its start. The engine moves forward and matches again somewhere inside the run, and the characters it skipped never reach a chunk. I'll keep the current pattern as the first alternative, so normal text still breaks at whitespace. I'll add a fallback alternative ".{1,1000}" that cuts a hard chunk when no whitespace is in reach. Because "." doesn't match newlines, text with line breaks is still split at them. I'll update the comment to say this.

In the local AI job test, I'll send a 1500-character run with no spaces through "/gpt link". I'll use a repeating digit-plus-letters pattern so a missing or reordered piece would show up. The test gathers every "[chat] Ollama: " line, checks that the run appears intact in their concatenation, and checks that each chunk is 1 to 1000 characters long.